The data-validation note is refreshed after cell-related actions, but the refresh goes through a member called `m_a`, a name that says nothing about what it does. The same opaque call sits in several action-handling paths. Related code elsewhere is being given descriptive names. This call site should read clearly too, so maintainers can follow what happens after a cell action without digging into the note's type.

In three places in the action-dispatch code, the handler checks whether `category` includes `ActionCategory.Cell`. When it does, it calls `sheetView.dataValidationNote?.m_a(sheetView)` so the validation note follows whatever changed in the cells. One of these runs after `spreadView2.ClearLayoutState()`. The null-conditional means nothing happens when there is no note. The logic is fine; the name is the problem. The same cleanup is going on elsewhere: `Models.r` becomes `ViewportInfo2`, `parentSheet` becomes `Parent`, and `ActionHelpers.m_b` becomes `ShowShiftDirectionDialog`. I'm renaming the note's method to `Update`, because it refreshes the note against the given sheet view.

Behaviour must not change. The conditions, the null check and the argument all stay as they are, and only the member name differs at each call site. The declaration on the note's type has to be renamed too, along with any other callers in the project. I still need to search for these, since the build will only fail where `m_a` on that type is still referenced. I should also confirm that the type doesn't already have an `Update` member that would clash or overload. No new test is needed beyond existing coverage. If there is one, it should check that a cell edit still refreshes the validation note.